The typed value getters in the local config classes each cast the stored object into a throwaway local named value_2 and then return it on the next line. This adds noise and an unclear name across many near-identical methods. The code should return the cast directly, and behavior must stay exactly the same.

In this file there are three generic getters: the ones built on GetValue, GetValueFromCache and GetValueFromScope(param). Each one fetches an object. If the object is non-null, it casts it to T, stores the result in value_2 and returns that. Otherwise it returns default(T). The temporary adds nothing. It is assigned once and returned right away, and its name is unclear. Returning (T)value directly is the same operation. The null check and the default(T) fallback stay as they are. A failed cast still throws InvalidCastException, because it is still a direct cast and not an "as" conversion.

The same pattern appears in several sibling config classes. I'll apply the identical rewrite there so all of them read the same way, and I'll leave the explanatory comment about direct casts in place. No callers are affected. Existing tests should be enough, but they should cover three cases: the null case yields default(T), a matching type returns the value, and a mismatched type still throws.